The configurator's tree nodes report build, draw and cross-check failures with error codes drawn from several unrelated sources. Some use shared common codes, some use node-specific or GUI-specific codes, and some use a separate set of BT exception codes. The same kind of failure ends up reported under different codes depending on which node fails. Every node should report each failure kind under one consistent configurator-level code, so error handling and reporting behave the same across the tree.

In the email notification node, BuildNode and DrawNode catch any failure and pass a BTException to ExceptionManager.Manage, tagged with a method label, and do not rethrow. They use NodeInitError and NodeDrawingError. DoCrossChecks logs the exception and rethrows a BTException with ValidityCheckError. Root, security, MyHomePortal, language and services nodes do the same kind of thing, but they take their codes from several places: BTException.CommonCodes, common.Entities.ErrorCode, or BTExceptionCodes entries, some node-specific such as MyHomePortalNode_Read. So one failure kind maps to many codes. I'll introduce a single ErrorCodes enum under the configurator's StaticManagers with unableToInitNode, unableToBuildNode, unableToDrawNode and unableToCheckNode, and pass each value cast to int into BTException. This is better than picking one of the existing code sources, because none of them is owned by the configurator. I keep the handling flow as it is: build and draw still swallow, and cross-checks still log and rethrow.

Files that don't already import the StaticManagers namespace need a using, as the services node does. Imports that are no longer used, such as the Entities alias in the security node, can go. Tests should check that each node's failing BuildNode, DrawNode and DoCrossChecks produce the matching enum value, and that DoCrossChecks still throws.